The transfer guide (轉乘導引) cannot be reached from the app's side menu, so a rider has no way to open it. Inside the guide, the main-line bus card (幹線公車轉乘資訊) should lead to the same bus transfer page as the ordinary bus card. The guide should open on the nearest station. Our tests build the bus transfer page by hand and drive its view model directly, so none of this navigation is checked. The tests should follow the rider's path instead: menu, guide, card, picker, route, back, and the bus website link.

Today the bus guide test starts the app, waits for it to load, and pushes a `TransferGuideBusPage` it constructs itself. It hard-codes a `SiteViewModel` for 110/市政中心 and passes `Vm(app).SiteCollection`. After that it sets `SelectedSite` on the view model and invokes `BusSiteCommand` and `OpenBusUrlCommand` directly. That proves the view model logic. It proves nothing about whether a user can get to the page, whether the cards are wired, or whether the picker, rows and buttons on screen are bound to anything. The gap matters now because the guide is getting a side menu entry that builds `TransferGuidIndexPage` from the adjacent-site config, and the index page is getting a main-line bus command.

To reach the page through the app, I am writing a helper that does what a rider does. It first clears any popups on the home page with `PopupNavigation.Instance.PopAllAsync()`, since something may be showing after load. It then taps "OpenMenu", waits for `MenuPopupPage` to be the last popup, and taps "轉乘導引". It waits until the top page is `TransferGuidIndexPage` and no popups remain, so a leftover menu or loading popup cannot intercept the next tap. I am also adding a small `Tap` helper that asserts on `Screen.Tap`, so a missing label fails with its text instead of hanging in a later `Until`.

I am keeping one test per card rather than merging them. The main-line test taps "幹線公車轉乘資訊", reads the view model from the top page's `BindingContext`, and checks that the selected site is 市政中心 with routes 35 and 300. That pins both the new card binding and the claim that the guide opens on the nearest station. The existing test becomes the "公車轉乘資訊" path.

In the bus test I replace view-model pokes with screen actions wherever the screen can do the job. Row text is checked through `Rows(Top(app))`, which covers what `DosplayFromText` asserted before, now as rendered text joined with the route name. The metro flag on the second route stays a view-model assertion. The picker is driven with `Screen.Pick`: switching to 松濤 should render "查無資料", which replaces the old `PtxBusInfoIsShow` check for that station. Switching to 高鐵晴川 should give routes 81 and 300 with `PtxBusInfoIsShow` false.

Tapping "300" must open `TransferQuideBusFlowPage` for 高鐵晴川. One edge case follows from that: the website button lives on the bus page, so I call `Screen.Back()` and wait for `TransferGuideBusPage` before tapping "公車官網". I then expect the last opened URL to end in "web/bus".

Outside the tests, the menu factory loads the site list if it is still null before building the index page. The train and high-speed rail navigation in the index view model is commented out under issue 11, probably because those pages are not in the build yet. This test does not tap those cards, but they will need coverage once the pages return. The new usings for `Host` and `Rg.Plugins.Popup.Services` are needed for the popup handling.